When a shop transfer-in bill (ShopTin) is loaded, its colour/size detail rows either fail to come back or are matched to the wrong goods lines. The detail query should link each detail row to its own goods line and return the colour name, so the bill shows its real contents.

The loader currently fills ShopTinDetail by joining it to ShopTinGoods on Goods_No. The other data access code, the stock posting and the original-vs-received comparison, links the two tables on ShopTinGoodsID. That suggests the detail table is keyed by its parent line, and possibly has no Goods_No column at all. Even if it had one, joining on goods number would multiply detail rows whenever the same item appears on more than one line or on another bill, because that join ignores which line or bill the row belongs to. The query also reads the colour name from vGoodsColorID, while I mean to use vGoodsColor, matched on Goods_No and ColorID. I still need to confirm that view exists and has a Color column.

I will keep the query's shape and only fix the join key and the view name, so the rest of the loading code stays as it is. Like ShopTinGoods, the query still reads every row in the table rather than only those for the selected bill. A test should load a bill where one item appears on two lines. It should check that each detail row appears exactly once, under its own ShopTinGoodsID, and that Color is filled.